The restaurant page and the retail sales page each fill the shared session state (configuration, screen size, shift settings) and set up restriction nodes with the same copied block of code. These copies can drift apart, so one shared way to prepare a touch page is wanted.

Right now the restaurant page constructor in App.ItemImages sets the same things on ShellState one by one. It sets AppConfig from BusinessDomain.AppConfiguration, ScreenWidth and ScreenHeight from ScreenInfo, and both shift setting profiles through CurrentProfile(true). Then it calls RestrictionChecks.EnsureRestrictionNodes with the translated "VAT" string. The retail page in Retail.Sales repeats those five assignments and the restriction call word for word. If a new session setting gets added to one page, the other page can quietly miss it.

I'll put one static method on the ShellState partial class. It takes strTaxVAT and does all six steps. Both constructors will call it. The retail page loads RetailProfile after this, and I'll keep that step on the retail page because it is specific to that page, not common to both. On the retail page, EnsureRestrictionNodes now runs before RetailProfile loads, not after. I need to check that it does not depend on RetailProfile. ShellState's file needs the AccessRestrictions, Entities and Component usings. A test should check that after either constructor runs, the ShellState fields match the current configuration, screen and shift profiles, and that the restriction nodes for VAT exist.